Saving and reloading a level loses block data. A block's switch timer is written for every block kind but read back only for some, so the following block loads shifted and a switch's timer can come back wrong. Blocks saved one after another should reload exactly.

In BBA_Bloc, OnSave writes switchTimer for every kind once the version is at least VERSION_1. OnLoad reads it only inside the tile-list branch. For any other kind, the Int32 stays unread. The next block then starts reading from that leftover value, so its fields come out wrong, and the block that owns the timer keeps its default. I could write the timer only for the tile-list kinds, but files already saved carry it for every kind. Reading it unconditionally matches those files. So I move the read out of that branch, keep the version guard and keep the rule that turns zero into 10. The copy constructor also drops switchTimer, so I add it there.

For the test, I set the version to VERSION_3 and save a switch block and then a spike block into one stream. I read them back in order and check that the switch's timer is 5 and that the spike still has kind SPIKE_DOWN and size 2. This catches both the lost timer and the misaligned read of the block after it.